The per-track play fraction in the player profile comes out wrong. Every owned track is divided by the same day count, taken from whichever track was processed last, not by its own ownership age. Each track's fraction should reflect how long that track has been owned.

Right now the first loop over OwnedTracks works out a day count per track from the PlayerPrefs "YearBought" values and the current date. It stores that count in allDays and adds it to allTracksPlayed. The second loop then computes fraq as allTracksPlayed divided by allDays. After the first loop, allDays holds only the last track's value, so every TrackPrefs gets the same denominator. The owned item already exposes DaysOwned, so each track should use track.DaysOwned as its own divisor. I'm not moving the allDays bookkeeping around, because that variable is really a leftover loop temporary.

Both loops also read OwnedTracks separately. That is probably a property that builds its list on every access, so I'll read it once into a local list. That way both passes see the same tracks in the same order. A track with zero DaysOwned would make the float division misbehave, so that still needs a look. A test should set up two tracks bought at different dates and check that their fractions differ, each following its own ownership age.